Two game-flow bugs need fixing. Asking the audio manager to play a looping sound starts a one-shot that does not keep looping. Losing a level also advances the saved level as if it had been passed. Looping sounds should loop, and only a pass should unlock the next level.

Today the sound path in AudioManager sets the clip and the loop flag but always calls PlayOneShot. A one-shot ignores the source's loop setting, so a looping request never actually loops. The fix is to call Play when isLoop is true and keep PlayOneShot for the normal case. The second bug is in OverNode. When it opens, it calls SetCurLevel with CurLevel + 1 regardless of the outcome, so a loss still moves the saved level on. I'll make that call depend on CurrentFrame.isPass. SetCurLevel already ignores values below the saved level, so I don't need to lower anything on a loss. I just skip the call.

In ScreenTests I'll cover both fixes. After the mute toggle, playing the delete sound with loop on should leave Sound playing with loop set. In the lost-level scenario, where NextBtn is hidden, GetCurLevel should still be 2 before the reset. Related fixes are going in at the same time: MyTime's loop moves EndTime forward, and the PoolManager registry writes by index. Each of those gets its own test.